Each test class that has to get past message boxes has its own copy of the timer loop that closes them, and the copies have drifted apart. StartupAndCreateTests' private Invoke helper is one of these copies. The other copies differ in tick interval and in how they pick out a message box form. One keeps only the last text and one stops at the first box. Tests should share one consistent way to run code, close every box it opens, and read back the boxes' titles and messages in order.

Right now Invoke starts a 200 ms timer. On each tick it looks at every open form that doesn't need InvokeRequired, reads Mono's private msgbox_text field, adds that value to msgs and closes the box. It then calls the named method through reflection and returns the result from inside the Using. The Handlers module is getting a shared Boxes(act) that does the same scan and returns (Title, Text) pairs in order, so Invoke can simply use it. A Sub lambda can't return a value, so I'll capture the reflected call's result in a local and return that afterwards. After the call I'll add the texts to msgs in the order they were seen.

One difference: msgs used to be filled tick by tick. Now it is filled only after act completes. If the invoked member throws, the texts of boxes seen before the throw never reach msgs. I should check whether any test relies on that. I also need to confirm that msgs accepts strings, since the values used to go in as Object from GetValue. A test should pin down that the messages from a method showing several boxes end up in msgs in order.